The meta-feature tests no longer match how the app behaves for a returning user. They still expect a level-up popup to open every launch. Their helper that waits through launch and post-tournament popups gets stuck on popups it doesn't know. The quest test ends in a placeholder failure instead of a real check. A scratch exploration test that writes to local files is still in the suite. Please bring these tests in line with the current flows. Also cover three features that have no tests: the finished battle pass, the onboarding quest icon, and the deposit stamp card.

Today a returning user's launch helper, ThroughLaunch, starts by pressing LevelUpPopupController's collect button, and so does DailyRewardPopupCollectsTodayAndTheProgressivePrize. A plain returning user probably has no level to claim. The app-launch test in the home-screen tests now sets Xp to 60 to make the level-up popup appear at level 2, and it drops the CollectLevelUp helper. So I take that first press out everywhere in this file. The level-up collect button stays in FollowUps for the cases where a level really is gained.

AnswerUntil only clicks a fixed list of buttons. The launch sequence and the post-tournament flow can now show popups it doesn't know: invite friends, a bonus gift, the trophy royale booster. Adding those names is necessary, but more will keep appearing. So as a fallback I also click the close or collect button of any PopupNavManager popup, as long as it isn't the popup named in `until`. That is safer than guessing every name, and the named list still takes priority.

Some targets are visible before the popups are really gone. The quest bar's "0/30" text is one. For those I add an overload that takes an extra `also` condition, which must hold before the wait counts as done. The old signature forwards to it with a condition that is always true. When the wait times out, the message now includes `game.User.Claimed`, which shows which rewards went through. PlayTournament has its own copy of this loop using only FollowUps, so I replace it with a call to AnswerUntil.

The quest test used to seed a finished tournament and end in `Assert.Fail(game.Screen())`, a leftover from exploring. I rewrite it to start from a clean returning user and wait until the bar reads "0/30" with no popup open. Then it plays two real tournaments. Going by the rules, a first place gives 20 points and an instantly submitted game scores nothing. So the bar should read "20/30", then "10/60" once the first stage completes and the next begins. The test checks that "quest:quest-weekly:1" is claimed, that a QuestReward transaction of 50 exists, and that the info tip shows "20" points for first place. The ZzExplore test, which is gated on an environment variable and writes to temporary files, comes out. Removing it also fixes the badly indented closing brace.

For the battle pass I pull the setup into FullPassOpen: a VIP holder with ten won tournaments opens the pass and sees "10/10". The existing prize test reuses it. The new test moves the server's StartDay back 100 days while the pass is open and then collects a cell. It checks that the finished popup appears with the user's name and that the pass view is gone. It also checks that no "bp:" claim was made, because a prize must not be paid after the pass ends. Finally it checks that the home icon brings the finished popup up again.

Two more tests fill gaps. In the first, a user with five submitted practice tournaments should see the onboarding quest's floating icon running its timer, without the locked text. In the second, a registered user with a saved card and four earlier deposit-20 purchases makes a fifth deposit. The test expects the stamps popup with its deposit message, then the reveal popup showing "$1", then the stamp-card claim and one more bonus cash. The store tests elsewhere gain a TakeStamp step after deposits for the same reason.